The series panel only lets me open a series and tick it as a favourite. I cannot refresh a single series from its panel or mark all of its items as read in one step. I also cannot see when the series was last updated. The panel's header row should offer both actions and show the last-update time next to the favourite box, so I can work through a series without going back to the main window. The header should keep its current layout otherwise, with the item sections still below it.

Today the designer half of the panel builds a header from button_series and checkBox_fav, with two split containers and the EIP and document table layouts underneath. splitContainer1 starts at (7, 40), so the strip above it holds only the series button and the favourite checkbox. The only hooks out of the control are the favourite checkbox's CheckedChanged handler and whatever button_series does. Nothing in the control refreshes one series, clears its unread items, or shows a date. The code-behind is already moving toward a SeriesPanel2 class. Its ShowInfo now takes an itemDate and writes "Last update: " plus the "g" format into label_date. The designer half has to declare that label, plus the two buttons whose Click handlers the code-behind will own.

I am keeping the three new controls in the existing header row instead of adding another row or a toolbar. The split containers sit at a fixed y of 40, so a new row would mean moving them and resizing the whole panel. The refresh button goes at (215, 6), 80 by 27, and the mark-all-read button goes at (300, 6), 120 by 27. The date label goes at (430, 12), so it lines up roughly with the text of the buttons. The label is AutoSize with an empty initial size, because its text only exists once ShowInfo runs. It gets its own Verdana 8.25 font, a little smaller than the control's 9.75, so a long date string takes less room in the strip. TabIndex values 13, 14 and 15 follow the checkbox. I still need to check that they do not clash with indexes already used in the file.

Both partial halves must agree on the name, so the class rename from SeriesPanel to SeriesPanel2 belongs in this half too. Otherwise the designer code and the code-behind compile into two separate types and InitializeComponent breaks. The Click wiring names button_refresh_Click and button_markallread_Click. Those methods have to exist in the code-behind, and I need to confirm that they raise the renamed itemsProcessing or seriesProcessing events rather than doing the work inside the control. Whatever hosts the panel probably still refers to SeriesPanel, SetItemAsRead and SetSeriesFavorite. Those call sites need a look and an update.

Edge cases are mostly about the label. Before the first ShowInfo it stays empty, and since it is AutoSize it takes no visible space. A long date string could grow toward the right edge of the panel, so I should check the panel's width against the "g" format in the cultures we run under. The buttons are enabled from construction, unlike checkBox_fav, which starts disabled. It is worth deciding whether clicking them on an empty panel should be guarded in the handlers. CleanLayout empties the panel after its series moves to its own tab, so I also need to check whether label_date should be blanked there.

A test should create the control and confirm that the two buttons and the label are in Controls. It should call ShowInfo with a known date and check that label_date reads "Last update: " followed by that date's "g" form. It should simulate clicks on both buttons and confirm that the matching handlers run. It should also check that neither click touches checkBox_fav.